Several test classes each carry their own private copy of the same small helper. It builds a ByteArray, lets a callback write server-style data into it and rewinds it to the start. These copies are identical and tend to drift apart. The tests that feed fake server packets to managers should share one helper, so the packet-building convention lives in a single place.

Today this test class defines a static Bytes method that creates a ByteArray, runs the supplied writer on it, sets Position to 0 and returns it. The PayGiftManager calls in the gift-pack test use it, both to feed the gift list and, in the finally block, to clear it with a single zero byte. At least two other test classes hold the same method, with the same body, for MissionMgr, CommonActivityMgr and VIPMgr reads. Three copies of one thing invite subtle divergence, for example if someone forgets the rewind in one of them.

I'm moving the helper onto GameFixture as a static Bytes, since every one of these test classes already works against that fixture. It's a natural shared home and needs no new base class. I'd rather not make a test base class for one method. Each call site becomes GameFixture.Bytes, and the local copies go. The behaviour has to stay exact: new buffer, write, then Position = 0 before returning. Otherwise the managers read from the end and get nothing. No new test is needed. The existing tests passing unchanged, with no "Exception" lines in the logs, is the check that the shared helper behaves the same.